The report grid's handlers for committed cell edits and for auto-created group rows never run, because nothing subscribes them to the grid's events. So edits don't trigger the column recalculation and group rows don't get named. The grid should respond to both events on its own.

The constructor only sets RecalcColFormate to "#,0.00" and RecalcCol to its default. The comment above GroupInSideCellsCount admits that nothing wires the auto group row handler. So XtrReportGrid_AfterCommitEdit and XtrReportGrid_AfterAutoGroupRowCreated exist, but the AfterCommitEdit and AfterAutoGroupRowCreated events never reach them. I subscribe both in the constructor so every instance gets them no matter who creates it. Relying on the user, ReportViewXtr, to do the wiring would be fragile, and that class is apparently called by nothing anyway.

The comment then needs to drop the "nothing wires the handler" part. It stays true that ReportViewXtr has no callers. I need to check that the handler signatures match the event delegates. I also need to confirm the grid doesn't subscribe these somewhere else, since that would double-fire them. A test should confirm that committing an edit triggers the recalculation path and that creating an auto group row invokes GroupNameCell. GroupNameCell is currently an empty method, so the naming itself probably still does nothing.